The modal dialogs in CalnoNix.Code.Forms never get disposed once they close. The sensitivity editor is one of them, and so are program settings, authentication, change password, ALVERO settings, trace config and contact. Each time one is opened, its form's resources stay around until finalization. Every one of these dialogs should be released as soon as its helper returns.

Form_Sensitivities.showEditor creates the form and sets gui so the form can later create a new xml reader. It then calls init(userSense) and ShowDialog, and on OK it calls apply and returns true. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls hang around until the GC gets to them. I'll wrap the form in a using block that covers setup, ShowDialog and apply. The early return true then still disposes it, and the code reads its values before disposal. That is cleaner than calling Dispose by hand in each branch, and it also holds up if init or apply throws.

The same pattern occurs in the other helpers, so I'll apply the same fix there. In changePassword, plainPassword still has to be assigned on every path. Reading tbPassword1.Text inside the using is fine, and the fallback of an empty string stays after the block. A test should check that showEditor still applies the values on OK and returns false on cancel.